Creating a skill object from a skill id currently lives on the battle manager. The created object also never learns who cast it. Callers such as weapon skills and in-battle summons need one creation entry point on the skill-object side that receives the owner at construction. This keeps skill spawning self-contained and gives skills their caster from the start.

Today `BattleManager.CreateSkillObject(skillId)` builds the type name from the `BattleSkillObject` namespace. It tries the raw id first, then "SKO_" plus the id, then "SKO_" plus the id with "SK_" stripped, and returns null if nothing resolves. Otherwise it adds the component to a new GameObject named after the id, parents it under `T_BulletLayer` and calls `Init()`. The owner is only supplied later through `DoSkill`, so nothing about the caster is available during `Init`. The manager also has to know about skill-type lookup, which doesn't belong to it.

I'm removing the method from the manager and calling `BattleSkillObject.Create(skillId, owner)` at both call sites. The weapon skill passes `player` and the summon passes `this`. The new factory has to keep the same three-step name fallback, the null return for unknown ids (both callers still null-check), the bullet-layer parenting and the `Init` call. It probably still reaches `T_BulletLayer` through `BattleManager.Shared`. A test should check that each id form resolves, that unknown ids yield null, and that the owner is set before `Init` runs.